The screens in this reader are written against the old synchronous Caliburn.Micro screen lifecycle, which the newer async-based Caliburn.Micro version no longer provides. After the upgrade they no longer compile. This screen needs to build again and keep reloading its items on every activation.

This screen overrides OnActivate, calls base.OnActivate, and then runs ShowItems so the items and background are re-read on each activation. When an item is chosen, it sets Result and calls TryClose. The upgraded Caliburn.Micro replaces these members with task-returning ones that take a CancellationToken, so I switch the override to an async OnActivatedAsync that awaits the base call, and switch TryClose to TryCloseAsync. That needs using directives for System.Threading and System.Threading.Tasks. The body after the base call stays the same, so reloading on activation keeps working.

TryCloseAsync goes inside a synchronous method, and I am not awaiting it. Making that method async would affect its callers, which probably need a look first. The catch is that a failure in closing is not observed there. The other screens get the same treatment: OnDeactivate and ActivateItem move to their async forms, and Handle becomes HandleAsync returning a completed task. A test should confirm that activating the screen still fills the items and that choosing an item still sets Result and closes the screen.